On the main controller form, several controls do nothing when used. Pressing the register button has no effect. Leaving the birthday SMS time box does not check what was typed. Ticking or clearing the "clear screen" checkbox does not save the setting. The code for each action exists, but the events never reach it. These controls should respond again, so users can register, get their birthday send time checked, and keep the clear-screen preference.

The handlers in this part of the form are plain Private Subs: btnReg_Click, txtBirthdaySMStime_TextChanged, txtBirthdaySMStime_Validating and chkClearScreen_CheckedChanged. None has a Handles clause, and nothing I know of attaches them with AddHandler, so they never run. The same problem affects handlers across the other partial files of fmMainController, such as btnConnect, btnSend and the menu items. I am fixing all of them together. Adding Handles to each signature is the most direct fix. The controls are declared Friend WithEvents, and some handlers in these files, like tmrReadInbox_Tick, already use Handles. Wiring everything with AddHandler in Load would be a second style for no benefit. I still need to check that no control is also attached with AddHandler somewhere, or its handler would fire twice.

chkClearScreen_CheckedChanged calls ocn.State and opens the connection. Once it is wired it can run while the form is still loading, so ocn must already be a real object. I am also making ocn a New OleDbConnection where it is declared. The TextChanged handler is empty, so wiring it changes nothing. Tests should check three things. Clicking btnReg reaches its code. Tabbing out of txtBirthdaySMStime with a badly formed time fires Validating. Toggling chkClearScreen runs its update without a null-reference error.